The game can't be played in the editor or desktop host without a VR headset, because keyboard/mouse input is never read. Monsters also have no reference to the camera the player actually looks through, and health never recovers. Gameplay should work and be testable without VR.

Right now GameplayManager's Update only reads input through CheckVrInput when CxApi.VR.IsVREnabled() is true. In the editor or a non-VR host the player therefore can't dodge or interact, so the flow can't be driven from tests. I'll call a separate CheckEditorInput every frame, next to the VR check rather than in place of it, so VR keeps its path and keys such as Space or LeftShift work anywhere. Monsters need to know when the player faces them, and playerCam is only a GameObject, so I'll expose a Camera field, KasperCamera, for them to use; the scene builder has to wire it up.

StartGameplay currently only spawns an enemy. I'll start a RegenerateHealth coroutine there so health recovers over a run, and it probably needs to stop on game over. Tests should pin down that facing the monster side with a drag triggers an attack hint, and that the matching key dodges it.